When the app runs on Mono, the chart stops reacting to the mouse wherever the transparent drawing overlay sits on top of it. Clicking, hovering and tracking do nothing there. Chart mouse interaction should work the same on Mono as it does on Windows.

The chart's mouse behaviour is wired to chartContainer: MouseDown, MouseUp, MouseClick, MouseMove, MouseLeave and MouseEnter all go to its handlers. drawLayer sits on top of the chart and relies on answering the hit test with HTTRANSPARENT, so that Windows delivers the mouse to the chart underneath. Mono's Windows Forms probably does not honour that answer. The layer therefore receives the events itself and the chart handlers never run. Changing the hit-test code would not help, because Mono does not consult it.

I'll subscribe drawLayer to the same six events and call the existing handlers with chartContainer as the sender. Any handler that looks at the sender then still sees the chart. This assumes drawLayer covers the chart at the same origin, so the event coordinates match. That is worth checking, and so is the risk of handlers firing twice on Windows. A test should confirm that clicks and moves over the layer reach the chart handlers.